The retorno-de-pagamento code and several neighbouring payment files (DDAs, ordem de pagamento, administracoes) carry `using` directives for namespaces they no longer reference. This clutters the files, hides real dependencies and adds noise to builds and reviews. The wanted outcome is that each file imports only what it actually uses.

The file in the `MeldeVel.Dominio.Pagamentos.RetornoDePagamento` namespace imports three namespaces it probably no longer uses: `Administracoes.Arquivos`, `Administracoes.TiposDeBaixa` and `Administracoes.meioDePgtoEventosBancos`. The last of these also sits out of place after the `System.*` group and has an odd lowercase segment. The imports I keep are Filiais, Integridade, Administracoes, Boletos, TransferenciasEntreConta, TransferenciasParaCliente, Contratos and the System ones. This is a cleanup pass, and I am doing the same in the OrdemDePagamento, DDAs and Administracoes files.

The directives go completely rather than being reordered, because nothing is gained by keeping imports that resolve no types. The only risk is an extension method or an unqualified type name that depends on one of these namespaces. Before relying on this I still need to check that no such name resolves only through them, and that dropping them does not create an ambiguity or silently change which overload is picked. Behaviour should not change at all, so the check is that the project compiles cleanly with no new warnings and that the existing retorno tests still pass.